Several names in the mouse-tracking helper mislead the reader. The method that reads the cursor while the right button is held is called as if it displayed something, but it only returns the position, or (-1, -1) when the button is up. Local variables are named Xy and temp, and the screen-size routine stores pixel width and height in variables called dpiX and dpiY, which suggests a DPI value. The names should say what the values are, so the code is easier to follow and safer to change. Behaviour stays the same.

ShowMousePosition shows nothing. It builds a POINT set to (-1, -1), checks the high bit of GetAsyncKeyState for virtual key 0x02, the right mouse button, calls GetCursorPos only when that bit is set, and returns the point. GetMousePosition describes that. The local Xy becomes position. In the tracking start-up code the initial sample is held in temp, which I rename start, since it fills Start_x and Start_y. The worker loop keeps its short p. In the screen-size routine the primary screen size is multiplied by the M11 and M22 of TransformToDevice, so the results are pixel width and height, not DPI. I rename them width and height. The returned Point is unchanged.

I keep the -1 sentinel and the polling loop as they are, even though a nullable or a flag might be tidier. Changing the contract would alter how the loop compares against _x and _y and what MouseMove subscribers receive. That belongs in its own change, not a rename. The method is public static, so I still need to search the project for other callers of ShowMousePosition and update them in the same change. The same clean-up runs in the other UI files, such as arrange's dictionary parameter and the legs refresh, so one consistent sweep makes sense.

There is no logic change, so a test only needs to confirm that things stay the same. With the right button up, GetMousePosition returns (-1, -1). With it held, it returns the cursor position. The screen-size result still equals the primary screen size times the device transform. A clean build confirms no caller is left on the old name.